Each instruction dialog keeps its command or instruction ID in a different segment of its Tag string, using Index, INSTRUCTION_INDEX, Identifier, Value or DATA. The help button and validation read it back from there. I want every dialog to store and read this number in one agreed segment, so the convention is consistent and easy to follow.

In this dialog the constructor writes commandID into the Tag string through GlobalFunctions.SetTextPart with TextPart.Index. The help handler reads it back with GetTextPart on the same part and passes it through Convert.ToInt32 to ShowHelpOnRungElement. That works, but other dialogs do the same job with other segments: INSTRUCTION_INDEX, Identifier, Value and DATA. Nothing enforces that a dialog's writer and reader agree, so a mismatch would only show up at runtime. I am moving everything to TextPart.DATA_TEXT as the single slot for the instruction ID.

Here the writer and the reader have to change together. If they don't, Convert.ToInt32 gets a non-numeric or empty part and throws, as the comment already warns. The comment next to the constructor still says the Index part, so I'll update its wording too. The null guard that sets Tag to an empty string before SetTextPart stays as it is. Other dialogs need the same paired change, and any remaining use of the old enum members still needs a look. A test should open the dialog and confirm that the help handler parses back exactly the commandID the constructor stored.